Every scrolling marquee window pulls its text list and current position from one shared store on the main panel. With more than one capture or analog viewer open, they all show the same texts and move each other's position. Each viewer should keep its own marquee list and position.

Right now the main panel holds one `MarqueeText` list and one `TextCount` index. The scroll window reads `InitWindow.MainPanel.MarqueeText[InitWindow.MainPanel.TextCount]` to set its text. It also advances and wraps that same index, and bumps `CountNow` on each full pass. Any two scroll windows open together therefore step on one shared index. They also can't show different texts. The fix is to move the list and index onto the viewer forms (`CaptureTVForm` and the analog form) and delete them from the main panel. That way nothing can still read the global copy by mistake. The scroll window then resolves its owner through `DeviceID`/`AtunerID`. It uses the capture form only when that form's `ScrollForm` is this window, and otherwise falls back to `ATVForm`.

`CountNow`, `RepeatCount` and the interval settings stay on the main panel here. So repeat counting is still shared, and that may need a look. Every other reader of the removed fields has to be updated too, probably including whatever fills the list. A test should open two viewers with different texts and check that each one scrolls its own list and wraps on its own. It should also check that an empty list leaves the current text unchanged.